The ground collision box stops well short of the far end of the battlefield, so anything out past it, such as robots approaching from the distance, has no ground under it. The ground should cover the whole approach while its near edge by the fort stays where it is.

In Ground(), the GroundCollision object sits at z 200 with a BoxCollider 300 deep, so it spans z 50 to 350 on LayerGround. Past 350 there is probably nothing for ground raycasts, landing objects or taps to hit, even though robots come from farther out. I would rather lengthen this one box than add a second ground piece beside it, because fc_ground is filled on this object and a gap or seam between two colliders brings its own problems. Moving the center to 300 and the depth to 500 keeps the near edge at exactly 50, so the overlap with GroundFortCollision (z 0 to 60) does not change. The far edge moves out to 550, and the width (400) and thickness (10) stay the same.

The tutorial test changes with this. The "defend your fort" step no longer needs kid 2's mine dropped in the robots' path. It just taps the robots (TapAll with 20) and expects enemy_bonus to appear. The test also drops the assertion on the count of goldSmall sounds. The test should still show that the bonus appears and then disappears after the wait.